The test harness has two places that stop a program left running by a test: test cleanup, and the wrapper that drives a main window. The second one posts the exit to its window without guarding against the window going away in the meantime, so a test that leaves a window open can fail with an InvalidOperationException during teardown. Both places should end the loop the same tolerant way, so that the next test starts alone.

Today the cleanup path takes OpenForms(), keeps those whose handle is created, posts Application.ExitThread to each, ignores InvalidOperationException, and then joins _program for up to 10000 ms. The per-test wrapper does almost the same for a single main window. It checks IsHandleCreated and posts ExitThread, but it has no try/catch, then joins program for 10000 ms. If the window is torn down between the handle check and the post, the exception escapes from the finally block and can hide the step's real failure. The two copies have already drifted apart, and that gap is the cause.

I'll pull the logic into one private static helper that takes the thread and a sequence of windows. It posts ExitThread to every window with a created handle, swallows InvalidOperationException, and joins with the same 10000 ms limit. Cleanup passes OpenForms(), and the wrapper passes a one-element array holding main. Neither caller's timeout or filtering changes.

A test should pin down that a window left open by a failing step does not stop the next test from starting alone. A window that has already closed should not raise during teardown either.